Looking up a case that is Shipped or Void but has no return date recorded fails. Reading the empty date throws instead of showing anything. Scanning such a case should still show its status, location and void reason, with the date box reading "N/A".

In FormLookup, the Shipped and Void branches both set TextBoxDate.Text from fgRow.ReturnDate.ToString("yyyy-MM-dd"). On a typed dataset row, reading a column that holds DBNull throws, probably a StrongTypingException. Cases synced from finished goods can carry a null ReturnDate, and scanning such a case then breaks the lookup. The Void branch reads the date before it fills in the void reason. So a throw there would leave TextBoxVoid empty as well. I will guard both branches with fgRow.IsReturnDateNull and show "N/A" in place of the date. Catching the exception, or changing the column's null handling in the dataset designer, are other options, but they are broader than this one display fix. The two branches duplicate the expression, and I am keeping them parallel.

A test should scan a Void case whose ReturnDate is null. It should then find "N/A" in TextBoxDate and the void reason still filled in. Scanning the same case while it holds a real date should still give the yyyy-MM-dd text.